The buff description text picks the wrong wording. Additive modifiers are not described as increases or decreases, and "set" modifiers get percent-change wording they should not have. The file also no longer builds against the current enum members and the shared math helpers, and it still imports a third-party namespace that the project is dropping. Tooltips should describe additive and multiplicative buffs correctly, and the file should compile cleanly.

The description builder falls back to the free-text `_desc` unless the op is `eOp.set` or `eOp.mul`. For the rest, it picks `lang_buffProp_down` or `lang_buffProp_add` by the sign of `_prop._val`, branching on `eOp.set`. That is backwards: an additive op is the one that reads naturally as "increase/decrease by N%", while a set op replaces the value and should use `_desc`. So I switch those checks to `eOp.add`, and `mul` keeps its own keys. The value is still multiplied by 100 and made absolute, so the sign only picks the verb. A zero value still logs an error naming the buff.

The other edits are about building against the shared code. `eRolePropType.none` is no longer something I want to rely on. The out-parameter initial value only needs a placeholder, so `default(eRolePropType)` is enough. Absolute value goes through the lowercase `abs()` helper, which is probably the CommonCode extension, rather than `Abs()`. The unused import goes away, and the sibling files drop it too. A test should check that an add buff of -0.15 reads as a 15% decrease, that a positive add reads as an increase, and that a set buff uses `_desc`.